When a fighter carries the madness debuff (59), which makes it attack at random, and then picks up another debuff such as poison (1), the random-attack effect should stay in force. Stacking a second debuff must not quietly cancel madness.

The change is a single test, so I am pinning down behaviour in changeBufAndDebufData that I suspect breaks when debuffs are combined. It probably rebuilds roleFightVO stats from debufList, and a later entry could overwrite sjgj with its own value instead of keeping the one madness set. The case I care about is madness first, then poison, because an overwrite by a later entry is what would show up there. Reversed order or two stacked madness debuffs could be worth checking later, but I leave them out for now.

The test builds one role against one enemy with SetOut. It adds creatNewDebuf(59) and then creatNewDebuf(1) and calls changeBufAndDebufData. It then asserts that sjgj equals the value a fresh madness debuff carries and that this value is above zero. The second assert keeps the test from passing trivially if madness's sjgj were ever 0. If the test fails, the merge logic in changeBufAndDebufData needs a look next.